Many UI tests answer the code dialog the same way, each with its own copy: wait for the code field, type the code, press Enter. Some files wrap it in a private helper, others inline it. One shared way to do this is wanted on the app driver, so the tests stay consistent and are easy to change.

In this test, entering a code at the QR access step is two inlined calls: wait for codeField, then type the code and send "key codeField enter". Other test classes do the same in private helpers, EnterAppPassword and TypeCode, and TypeCode even spells the key "Enter" with a capital letter. Several more tests inline the sequence directly. A private TapTile helper also lives in a single test class. Since all of these act through the app driver, I'm putting EnterCode on AppDriver, defaulting to SiteConnection.DemoCode. TapTile and a WaitForTop helper move there too. I'm not adding a helper per test class.

In this file, both the wrong code 1111 and the right code 4321 go through app.EnterCode. The assertions stay as they are: the user-not-found dialog, the absence of call_neo_map, and the QR content. The Enter casing is the one thing to check. The shared helper sends lowercase "enter", so the tests that used TypeCode need to keep passing. The existing tests already cover this and still need to pass.